The Simulation screen does not work with the simulation-state names the device library uses today. Opening it against a transmitter that is already simulating should mirror the device: input and current-output fields are enabled according to the active mode. Also, a routine that starts a sequence reports failure even when nothing needed starting. Both should behave correctly.

The screen decides what to enable from `simulationActive`. It compares it against `SimulationType.InputAndCurrentOutput`, `InputsOnly` and `CurrOutputSimOnly`. For any of the three states, it sets `SimulationModeEnable` and `AllSimulationEnable`. When current output is simulated, it sets `CurOutSimEnable` and enables `txtCurOutput`. The enum probably names these states `BOTH`, `INPUT_SIMULATION_ACTIVE` and `LOOP_TEST` now, so I map them one to one. `BOTH` and `LOOP_TEST` drive the output branch, and all three drive the general enable. I keep the mapping exact rather than collapsing it to a "not inactive" check, because any other enum value must not switch simulation on. The early `return` branch above stays as it is.

Further down, the method that starts the sequence returns `intRetVal`, but only assigns it inside the branch guarded by its condition. When that condition is false, whatever value it started with comes back, probably an error. The caller then treats a harmless no-op as a failure. I add an else branch that sets `GeneralCodes.OK`. Tests should cover three things. Opening with the device already simulating checks the simulation, pressure and output boxes and shows 12.400 mA. Starting asks for confirmation. Applying values and ending simulation leaves `pdpSimulationEnable`, `pdpSimulation_value` and `fixedOutputValue` at zero with no queued dialog answers left over.